The boot test for loading an island through the loader only checks that the terrain is generated and that the player stands at the spawn point. It says nothing about whether the island's spawn spheres actually place their objects. Loading ForestIsland should also be shown to populate every sphere, with the spawned objects matching the island's saved record.

Today the test calls World.Load("ForestIsland") and then waits for the island material to gain _BlendTex before it checks the player. A sphere could silently spawn nothing and this test would still pass. That can plausibly happen when the ground sits outside the sphere's reach, or when its radius is too tight, as with the chest spheres whose radius goes from 3 to 10. The scene helper's doc now says a sphere is centred at sea level, probes the ground under the points of its upper half, and also accepts flat ground at height 0. A test should pin that behaviour down.

Right after loading, I plan to find every InSphereGenerator and assert that ForestIsland has 4 of them, matching Palms, Bushes, Boars and Chest. Each sphere should have a nonzero child count, and that count should equal the IslandObjects length of the saved record at its IndexOfSphere, read from IslandObjectsModule.GetIslandInfo. Comparing against the save rather than the configured counts ties spawning to persistence. The test needs the SharedLogic module namespace imported, and its name should say it now covers sphere spawning.